The response wrapper's path lookup cannot reach array elements by index. It also cannot read a path that starts at the data itself, which matters when data is a plain number or text. Callers also need an easy way to check whether the server's msg contains any of several keywords, so they can branch on error text.

Today the path lookup splits the dotted path and indexes with each segment as a string. The first step goes into this.data and later steps go into the running value d. A segment like "0" is passed as the string "0", so a JArray-backed list fails. There is also no way to say "the data itself": a path like "data" or "data.x" is looked up as a key named "data" inside data. Converting numeric segments to an int key lets the dynamic indexer pick the array overload. Treating a leading "data" segment as the root, and skipping it, lets callers address scalar data or start from it explicitly.

I want a small helper, State, that returns true when msg is non-null and contains any given word. That needs System.Linq for Any, and the path lookup needs it for Skip. An edge case remains: an object key that is literally numeric now gets indexed with an int, which probably fails on JObject and still needs a look. Tests should cover "data", "data.0.name" and the State helper when msg is null.